In tablature minigames, the starting number of chords is capped by the number of sheets, not by the number of tablatures. A tablature game can therefore start with more chords than it has tablatures. The starting amount should be capped by whichever list the game actually uses.

Right now, after AmountOfChordsInBeginning is raised to 2, the code caps it at ListOfSheets.Count no matter what kind of game is running. The comment above that check even says it clamps to the sheet count in tablature games too. In a tablature game the sheet list has nothing to do with the game. The cap can therefore be too loose when there are more sheets than tablatures, or too tight when there are fewer. I want the cap to follow SheetMiniGame: use ListOfSheets.Count when it is true, and ListOfTablatures.Count otherwise. I'll apply that in both the comparison and the assignment, and update the comment so it describes either list.

The order stays the same: the raise to 2 still runs first, then the clamp. So one tablature still leaves 1, just as one sheet does. An empty list probably still drives the value to 0, and I should check how callers handle that. A test should cover a tablature game with fewer tablatures than sheets, and confirm that a sheet game's behaviour is unchanged.